When a page's image fails to load, for example coupons.png on the coupons page because its host cannot be resolved, the app treats this as a page failure and shows error.html. Opening Coupons should still show the page and update the menu to "Coupons (3)". A broken image should not hide a page that loaded fine.

The webview client seems to treat every load error the same way. A subresource failure, such as a HostLookup error on an image, takes the same path as a failed page and navigates to error.html. The page itself has already loaded, so the badge count it reports is lost, and the user sees an error for content that is really there. The fix is to fall back to error.html only when the failing request is the main frame. Subresource errors should still be logged but not acted on. I would rather key on the main-frame flag than on the URL or the error type, because any failing asset should be ignored, not only images or only failed lookups.

The test should check three things. The image failure is still logged as a webview-error. After that log line the coupons page loads and the menu shows "Coupons (3)". No line at any point mentions error.html. A real main-frame failure still needs to reach error.html, and the existing error-page test probably covers that case, but I should check.